The generated SOAP client proxies expose Async variants of every operation, such as LienJudgmentSearchAsync, MotorVehicleSearch2Async and MIDEXRecordSearchAsync. Today each one hands back whatever the channel's own asynchronous operation produces. We do not want to depend on that channel-side async path. Awaiting an Async method should give the same result and the same faults as calling the synchronous operation, without tying up the caller's thread. This should hold across all the service clients (Accurint, News, Authentication, Publications and the rest) so callers get one consistent behaviour whichever proxy they use.

Right now each explicit interface implementation, for example WsAccurintServiceSoap.LienJudgmentReportAsync, returns base.Channel.LienJudgmentReportAsync(request). The proxy adds nothing of its own. The task comes straight from the channel's task-based operation. The public convenience overloads probably build the request wrapper and route through these interface methods, so they inherit the same path. That still needs a quick look for each client.

The need is to stop depending on the channel's async operation while keeping the async signature callers already use. The synchronous operation on the same channel, for example base.Channel.LienJudgmentReport(request), is the path we do want to rely on. So each Async method should run that synchronous call and expose its result as a Task of the same response type. The return types, LienJudgmentReportResponse1, MotorVehicleSearch2Response1 and so on, do not change, so callers need no changes.

I'm choosing System.Threading.Tasks.Task.Run around the synchronous call. The obvious alternatives are Task.FromResult over a direct synchronous call, or building tasks from Begin/End pairs. Task.FromResult would block the caller for the whole round trip, which defeats the point of an Async method. It would also throw faults at the call site instead of on await. The comment on SocialMediaLocatorSearchAsync says errors surface when the task is awaited, not at the call. Task.Run keeps that true, because an exception thrown inside the lambda is stored in the returned task. A Begin/End version would again lean on the channel's asynchronous machinery, which is what we are moving away from. I'm writing the fully qualified System.Threading.Tasks.Task.Run everywhere, so the method bodies compile whatever using directives each file has.

There are costs and edge cases. Each call now holds a thread-pool thread for the full length of the SOAP request. Under heavy parallel use this can increase pool growth, which is acceptable for how these clients are probably used. base.Channel is read inside the lambda on a pool thread, not on the caller's thread. The channel is shared by concurrent calls through the same client either way. Nothing passes a cancellation token to Task.Run, and the sync operation takes none, so cancellation behaviour stays as limited as before. If a client is closed or aborted before the queued work starts, the failure shows up in the task, not at the call. The comment on MotorVehicleSearch2Async describes the task as coming from the channel. That wording deserves a look once the body changes.

This has to be mechanical and complete. Every Async forwarder in this client needs the same rewrite, and so do the matching ones in the other WsAccurintAsync part, WsNews, WsAuthentication2 and WsPublications. That covers operations like TelbenoAdvanceSearch, Sms2FVerifyOTP and SECFilings. Some are explicit interface implementations and some are public methods, but the rewrite is identical. In each case I must pair the Async name with the synchronous operation of the same base name, with no suffix mix-ups. MarriageDivorceSearch2Async must call MarriageDivorceSearch2, not MarriageDivorceSearch.

A test should use a fake channel that records calls and pin down four things. First, awaiting an Async method invokes the synchronous operation exactly once with the same request object, and never the channel's Async method. Second, the awaited result is the exact response instance the sync operation returned. Third, when the sync operation throws, calling the Async method does not throw, and the exception appears on await. Fourth, a sync operation that blocks does not block the caller before it gets the task back.